The platform stubs collection can be read and modified from several threads at once. Its Stubs snapshot, Add and Remove touch the underlying set unguarded, so a concurrent change can corrupt the set or break the snapshot. Reads and changes must be safe against each other.

Right now Stubs returns _stubs.ToArray() straight off the HashSet, and Add and Remove call _stubs.Add and _stubs.Remove directly. The doc comment promises callers can iterate a snapshot while the set changes "under the write lock", but I can't confirm that lock is held on every path into Add and Remove. Even if it is, the snapshot itself is taken without a lock. HashSet is not thread-safe, so ToArray running during an Add or Remove can throw or return an inconsistent array, and two concurrent writes can corrupt the set.

My fix is to lock on _stubs itself in all three places. The snapshot is then consistent, and callers still get a copy they can iterate freely. I choose a plain private monitor over a reader-writer lock because the critical sections are tiny. _stubs is private and is never reassigned in the lines I have, so it works as a lock object. I still need to check whether any other member reads _stubs directly, such as Equals or hashing, because those would need the same lock. A test should run concurrent Add and Remove against repeated Stubs enumeration and check that nothing throws and the final contents are correct.